In the queue completion loop, the locals that save a task's count and tick before each native advance have misleading names. One reads as a second "before" count. The other is called a "best" tick even though it is simply the tick before the advance. This makes the rollback logic hard to follow. The names should say what the values are, and behaviour should stay exactly the same.

Before calling advance(forge, tick), the loop saves task.count into before2 and task.tick into bestTick. It then raises task.tick to Math.Max(bestTick, task.tickSpend) so that one advance finishes a cycle. If the advance throws, or the count does not drop by exactly one, it puts the tick back only when the count is unchanged. The names get in the way. before2 sits next to an existing before, which holds the snapshot value from original, so a reader can easily mix the two up. bestTick suggests some best value was chosen, when it is just the earlier tick that the rollback restores. I am renaming them to countBefore and tickBefore. The two names now pair with each other and match the comments about each advance lowering the count by one.

This is only a rename inside one method. The Math.Max lift, the catch block, the != countBefore - 1 check and the conditional restore keep the same logic and messages. Nothing outside these lines refers to the locals, so nothing else needs to change. Existing tests on the rollback should still pass unchanged. It is worth checking that they pin down both paths: the tick is restored after a throw with no progress, and after a no-progress advance.